An enemy car's foresight trigger resets the car's item or obstacle target whenever any item or obstacle leaves the trigger, even one the car was not chasing. The car should drop its current target only when that specific object exits, so it keeps steering toward the object it picked.

The handler shown runs when a collider tagged "ITEM" or "Obstacle" leaves the trigger. It is probably the exit callback, but I should confirm which method it is. If the enemy's _Enemystatetype is ITEM or OBSTACLE, it sets the state to NONE and clears _ObjectTrans on the root AI_Enemy. The check only looks at tag and state. It never checks which object left, so when several items or obstacles are near each other, an unrelated one passing out of view wipes the car's chosen target.

The fix is to also require that _enemycar._ObjectTrans equals col.transform before resetting. Comparing transforms ties the reset to the exact object being pursued. I keep the state check as well. If _ObjectTrans is already null, nothing matches and nothing resets, which is fine. I should check that _enemycar and the root AI_Enemy are the same component, because the code clears the field through GetComponent while comparing through _enemycar. A test should have two items in range, let the non-target one exit, and assert that the state and target are unchanged. It should then let the target exit and assert the state is NONE and the target is null.